StageModeManager carries small bits of redundant code that get in the way when reading it. CheckConditionAll sets its result to false only to overwrite it at once. The star-position setup declares firstRatio and secondRatio as zero long before they are assigned. The color-icon setup casts the result of GameObject.Instantiate to GameObject even though it is already that type. I want these spots tidied so each variable is declared where it gets its value and no cast is needed, with behavior left exactly as it is.

In CheckConditionAll, result is declared as false and then immediately set from CheckCondition on condition_patterns1, so the initial value is never read. In the star-positioning code, firstRatio and secondRatio start at 0, yet firstRatio is set a few lines later from scoreStar1 / (float)scoreStar3. secondRatio is only set in the next region, from scoreStar2 / (float)scoreStar3, and neither zero is ever used. In the color icon loop, Instantiate is given colorIconOriginal and its result is cast with "as GameObject". That cast is probably redundant because the generic Instantiate overload returns the argument's type. This is worth confirming by checking that colorIconOriginal is declared as GameObject. If it were typed as Object, dropping the cast would not compile.

The fix is to fold each declaration into its first assignment. For result, that gives "bool result = CheckCondition(...)". firstRatio moves to where it is computed. secondRatio is declared inside the star-2 region. That is fine because vec and moveRadius stay in the enclosing scope, and the #region markers are only directives, not blocks. Nothing else in the file should depend on the hoisted declarations, but I will check that secondRatio is not read between the two points. I am deliberately keeping the chained condition logic and the integer-to-float divisions exactly as they are. Rewriting them would risk changing behavior in what is meant to be a tidy-up.

There is no behavior change, so no new test is strictly needed. If tests exist, I would like one pinning down CheckConditionAll's short-circuit. A failing first condition should return false, and patterns of -1 for the second and third should be skipped. I would also pin the star ratios for known score values. These are all things a careless cleanup could break.